The record holding one moment of driver inputs is named TelemetryFrame2. The name is vague, and the "2" suffix hints at a leftover duplicate. Rename it everywhere to a name that says what it carries (throttle, brake, clutch, steering, gear, ABS/TC, speed, lap distance), so that code using it reads clearly.

TelemetryFrame2 is an internal readonly record struct in App.Fuel.Projection. It holds a time plus the driver's inputs, and it has Empty and ExampleFrame statics. The name says nothing about inputs, and the trailing "2" suggests a second version of something. I'll rename it to InputFrame, which matches its doc comment, "one frame of the driver's inputs". I'm doing a straight rename with no alias or wrapper type. The type is internal, so nothing outside the assembly depends on the old name.

In this file, DashState.CreateSample builds its sample from ExampleFrame using a with-expression, and Create takes the frame by in. Only the type name changes in both. The speed and gear overrides and the rest of the logic stay as they are.

The other places that use the type need the same rename:
- OverlaySnapshot.FromOptions and FromFrame
- GraphSnapshot.Create
- Highlight.FromSample, which uses the fully qualified global:: path
- WheelMarker.Layout
- ReferenceTracker.UpdateCues
- the trace builder in the renderer
- WidgetHost
- the tests

Since behaviour doesn't change, the existing render and reference tests should still pass as they are, with only the type names updated.